The VIP home screen and the point-purchase flow reached from it have no end-to-end coverage in the UI test suite. Nothing checks that the home screen shows the player's VIP level and an "Inactive" status when no pack is running. Nothing checks that its add-points button opens the purchase screen with one visible panel per available pack. Nothing checks that buying a pack and confirming the ruby cost credits its points at once when no pack is in use. A regression in any of these steps would go unnoticed. I want a test covering the whole path, ending with a clean close and no script errors.

The UI tests build screens from prefabs through helpers like Prefab, Fill, Field and Part. They open states through UIControllerNew and inspect them via Opened, UIData.ActivePopups and the captured printed lines. The neighbouring tests end by asserting that no popup is left open and that nothing starting with "script failed" was logged. The VIP screens, VipHome and VipPointPurchase, have no test of this kind. So the wiring between the status model, the service and the views is unchecked.

I'll register prefabs for VipHomeView, VipPointPurchaseView and ConfirmationView. The home view gets an empty _children scroller array so it needs no scroll content. The purchase view gets five VipPointPanel parts named Pack0 to Pack4 in its _vipPointPanels. Setting RubyConfirmationThreshold to 1 in the general config should probably force the confirmation popup for any paid pack, so the purchase goes through the confirm step rather than straight through. I'll open VipHome directly, as the VIP status panel does, and wait two frames after each interaction but the final close so the UI can settle.

On the home screen, the level label should equal VipStatusModel.Level as a string, and timeLeft should read "Inactive" in a fresh game. The pack count may not be five, so I won't hard-code it. Instead, each panel's activeSelf should match whether its index is below GetVipPointTypeOrder().Count. That keeps the test honest if the config has fewer packs. I buy Pack1, which assumes the order has at least two entries. Then I confirm through the confirmButton on the Confirmation popup.

The core claim is that with no pack in use, the bought pack is consumed at once. So CurrentPoints should rise by exactly the Points from GetVipPointsInfoDescription for order[1], and PointInventory for that type should be 0 rather than 1. Finally, clicking CloseButton should leave VipHome out of ActivePopups, and no "script failed" line should appear. Only this one test method needs to be added. The fully qualified names for the VIP types avoid adding using directives.